PrintHub's view models still build against the old Torlafen.Print printer API. The app needs to move to PrinterLibrary so it keeps compiling and runs on the supported printer layer. The instruction screen must still show a printer error's solution steps after the move.

This view model imports Torlafen.Print. One of its constructors takes an ITorlafenPrinter and a PrinterErrorViewModel, then forwards the error's Solution to the other constructor. The move to PrinterLibrary touches the whole app. In the main view model, the selected error and its filtered enumeration are typed as PrinterErrorUI instead of PrinterErrorViewModel. Because of that, this constructor has to accept PrinterErrorUI too, or callers passing SelectedError will no longer compile. I'm keeping the chaining through error.Solution, which probably assumes PrinterErrorUI exposes a Solution of the type the other constructor expects. I still need to check that.

The ITorlafenPrinter name carries over unchanged, so only the using directive and the parameter type change here. Other renames, such as QueueController to LocalQueue and PrintHead to Cartridge, belong to other files. A test should build the view model from a PrinterErrorUI and check that the same solution steps appear as before.